The billing (facturation) save method in the WCF service still carries comments and a local variable name left over from the acquisition code it was copied from. A reader tracing the billing flow sees "Acquisition" labels and a `VLsacquisition` result object, which wrongly suggests acquisitions are being handled. The wording should match what the method actually does, and behaviour must stay the same.

The method builds a `clsFacturationWSBLL`, saves the billing record, and reads the generated code back from `OR.OR_STRING` into `VLsFacturation_CS`. It then processes `Item.clsFacturationdetailstocks` and adds a success `DrariRex.DTO.clsFacturation` to `VLsFacturationsR`. All of that is billing logic. Yet the block header says "Acquisition", the comment over the code retrieval talks about "code acquisition", and the success DTO is named `VLsacquisition`. The leftovers probably come from copying a similar acquisition handler. They mislead anyone maintaining the method and make it harder to search for acquisition-related code.

I will change the two comments to say facturation. I will rename the local `VLsacquisition` to `VLsFacturationR`, following the existing `VLsFacturationsR` list it is added to. Names like `VLsFacturation` and `VLsFacturation_CS` are already used in this scope, so I pick a name that doesn't collide with them. The variable is declared and used only inside this `if (OR.OR_BOOLEEN)` block, so the rename stays local and nothing else in the file or project should need to change. The result codes "SUCCESS", "TRUE" and the message text stay exactly the same. The rename doesn't alter runtime behaviour, so the only useful check is that the project still compiles and an existing save call still returns one success entry with those values.